In the FluxAuto view models, the save handler is spelled `Enregister` instead of `Enregistrer`, and the comment describing the Save button repeats the typo. The name no longer matches `m_EnregistrerCommand` or `CanEnregistrerCommand`. That makes search and reading harder, so the spelling should be corrected everywhere it appears.

The private method `Enregister` opens an `IFluxAutoGestionService` and saves the user's edits. It is wired to the command in the `m_EnregistrerCommand` getter through a `DelegateCommand` together with `CanEnregistrerCommand`. The method name, and the comment "Evénement onClick du bouton Enregister" above it, are both missing an "r". Every other identifier around it spells the word correctly. Anyone who searches for "Enregistrer" finds the command but not the method that does the work.

I am only renaming. The method body, the service usage and the `CanEnregistrerCommand` predicate all stay as they are. Because the method is private, its only reference in this file is the `DelegateCommand` constructor, so that call has to be updated too. The sibling FluxAuto view models carry the same misspelled method and command wiring, and I rename them the same way so the screens stay consistent. A build is the main check. A quick check that executing `EnregistrerCommand` still calls the service pins down that the command is still wired to the save handler.